When I paste text into a table foot with Ctrl+V, it looks like nothing happens. The pasted text is dropped because the grid is redrawn from the foot model, and the model never gets it. A paste into the foot should store the values in the foot cells so they are kept.

The Ctrl+V branch of the foot editor's key handler calls _grid.Paste() and then Populate(). Paste only writes into the grid. Populate redraws the grid from the foot model, so whatever was pasted is thrown away. The comment in that branch already says pasted values are not copied into the foot cells. I keep Populate as the redraw step. Before pasting, I load every grid cell from GetCell(r, c).Value, so the grid matches the model. After pasting, I walk the grid and write each cell that now differs into its foot cell, treating null as "". This means I don't have to work out the paste anchor or how tab-separated text is split, because the grid does that itself. If something changed, I tag the foot dirty and recalculate the current table.

The exception handler stays as it is. A paste that fails partway still saves the cells it had already copied. The test selects cell 0,0, puts two tab-separated values on the clipboard, and calls OnPreviewKeyDown through reflection. It then asserts that foot cells (0,0) and (0,1) hold those values.